Toolbar buttons across the sam3_api forms use a mix of icon names for the same action. This file's Modificar and Duplicar buttons still use the old names. Every form should use one consistent icon vocabulary so the same action looks the same everywhere.

In this form, cmd_modificar (F6) is set to SamIcon.edit, and cmd_duplicar (F7) is set to SamIcon.copy. Elsewhere the same Modificar button is variously assigned edit, Edit, editar, modificar or Modificar. That gives inconsistent visuals. Some of those names probably no longer fit the SamIcon set the forms now target. The other forms are moving Modificar to SamIcon.pencil, and I'm doing the same here. Duplicar goes to SamIcon.files, since that is the natural "copy" glyph in this vocabulary. Keeping the old names as aliases would leave the inconsistency in place, so I'm setting the icon directly.

Only the ImageIcon values change. Text, ShortCut, Anchor and Location stay as they are. The other designer files get matching edits, and any forms not yet covered still need a look. It's also worth confirming that pencil and files actually exist in SamIcon. A build compiling every designer file is the main check, plus a quick visual pass showing the expected glyphs on the Modificar and Duplicar buttons.